The periodic sync timer ignores its five-minute fallback: until a stored theme loads, the interval is zero, so the timer fires without pause and hammers the network and database. Separately, the static update events keep every subscribing page alive. The sync should wait five minutes when no interval is set, and pages should no longer leak.

The fallback tests string.IsNullOrEmpty(synch_interval.ToString()). A number's string form is never null or empty, so the check can never be true and 300 is never applied. synch_interval stays 0 until a stored theme is loaded, and a 0-second timer fires back to back. Checking synch_interval <= 0 covers both the unset case and any negative value, and leaves real configured intervals untouched. A test should pin down that 0 and negative values become 300 and that a positive value is kept. The comment on the timer still warns that each call adds another timer. That multiplication is a separate issue, and this fix does not address it.

I am also dropping the static events, from Updatesessions through UpdateMyExhibitor. Static events keep their subscribers alive, so any page that never unsubscribes leaks. Every raiser and subscriber in other files still needs a look so the build stays clean and pages refresh some other way, probably when they appear or when the sync finishes.